Saving a custom backup location can silently wipe out all the others. If the custom backups JSON file exists but cannot be read or parsed, saving treats it as empty and overwrites it with just the new entry. A file holding only "null" also gives callers a null collection instead of an empty one. A failed read should stop the save and tell the user, leaving the dialog open, so no existing locations are lost.

Right now ReadJsonFile catches every exception, logs it, and returns whatever it has. That is an empty collection if the read or parse fails. SaveToFile builds on that result: it finds or adds the entry and writes the whole list back. So an unreadable file is replaced by a list holding only the new entry. There is a second problem. DeserializeObject returns null for an empty file or one holding "null", and that null is passed straight back to the caller. SaveToFile would then crash in FirstOrDefault with an unhelpful error.

I want readers that only display the list to keep getting an empty collection on failure. So I add an optional throwOnError parameter that defaults to false, and only SaveToFile passes true. The catch still logs and then rethrows when the flag is set. I also fall back to the empty collection with ?? after deserializing, because an empty or "null" file is a legitimate "no entries" state, not an error. The AddUpdate handler in the add-custom-backup view model then has to catch the exception, show a Growl error and return without closing the window. The same null fallback is worth applying to the game save JSON reader too. A test should show that a corrupt file survives a save attempt unchanged, that the save throws, and that a "null" file reads as an empty collection.